Several document views remember their zoom level in the wrong place. When the user zooms one of these views with the lower toolbar's zoom slider, the value is written into the entry of `frame.DocZoomValue` that belongs to the neighbouring view, one position too low. Going back to a view can then show a stale zoom, and another view's saved zoom gets overwritten. Each of these views should record its zoom in its own entry so that every view keeps and restores its own zoom level.

Each of these zoom-changed handlers does the same thing. It sets the lower toolbar slider's range to a maximum of 200 and a minimum of 5. It detaches `DocTezoom_ValueChaned` from `TrackValueChaned` so that moving the slider in code does not re-enter the handler. It then assigns `e.nZoom` to both `DoctheLowerToolbar.Tezoom.Value` and one entry of `frame.DocZoomValue`, and reattaches the handler. The only thing that differs from handler to handler is the index into `frame.DocZoomValue`, so that index is the only part I am looking at.

The handlers I am correcting use indices 24, 22, 21, 20, 19, 18, 17 and 16. Each one is one below the slot its view should own. That uniform off-by-one pattern probably comes from a slot being added or the views being renumbered, and these hard-coded literals were never moved along. The visible effect is that a view's zoom lands in its neighbour's slot. Whatever reads `DocZoomValue` back for the neighbour then picks up the wrong zoom, and the view's own slot is never updated. I still need to check the code that reads these entries to confirm that the intended slots are 25, 23, 22, 21, 20, 19, 18 and 17.

The fix is to raise each of those literals by one and leave the rest of each handler alone. The slider range, the detach and reattach of `DocTezoom_ValueChaned`, and the chained assignment all stay as they are. I considered replacing the magic numbers with named constants or an enum of view slots, which would make this kind of drift harder to repeat. That would touch every place that indexes `DocZoomValue`, though, and the bug here is only the wrong numbers in these handlers. I will keep the change small and consider the refactor separately.

One handler sits between the one that moves from 24 to 25 and the one that moves from 22 to 23, and I am not changing it. I need to read its index and make sure it already points at the right slot, probably 24, so that after the shift no two views share an entry. I also need to confirm that `DocZoomValue` has at least 26 entries, because index 25 is now written. If the array is sized exactly for the old numbering, this change would throw at runtime. Handlers outside this range that use indices below 16 or above 25 should be checked for the same off-by-one, but I will not guess at them.

No other logic depends on these handlers beyond the stored values. The slider update is unaffected, since it already receives `e.nZoom` directly. The event detach and reattach still wraps only that assignment, so no feedback loop is introduced.

A test should open each affected view, set a distinct zoom in each, and check that `frame.DocZoomValue` at that view's slot holds its own zoom. It should also check that no neighbouring slot changed. Switching away from a view and back should restore that view's zoom, not the value last set in an adjacent view. The test should cover the view that now writes index 25, to prove the array is large enough, and the unchanged handler between 25 and 23, to prove the slots do not collide.